The generated ABI factory for WindowsUdk InkAnalyzer has the wrong shape. Its CreateInstance accepts a raw pointer for the inkAnalyzer argument and returns a projected WindowsUdk InkAnalyzer. The underlying factory method actually takes a Windows.UI.Input.Inking.Analysis.InkAnalyzer object and hands back a new interface pointer. Callers want to pass the Windows InkAnalyzer directly and receive the raw pointer, which lets the composing wrapper own that pointer. The sibling factories for InkAnalysisNode and InkAnalysisLine have the same problem.

Right now CreateInstance takes an IntPtr inkAnalyzer and passes it straight to vtable slot 6. It then converts __retval with ABI.WindowsUdk...InkAnalyzer.FromAbi and releases it in the finally block with MarshalInspectable<object>.DisposeAbi. The caller is left to produce the ABI pointer for the Windows InkAnalyzer and manage its reference. It also gets back a finished projection, when what it needs is the raw pointer to wrap itself. Because the method disposes __retval after FromAbi, the caller cannot take over that reference.

I'll change the parameter type to Windows.UI.Input.Inking.Analysis.InkAnalyzer. Inside the try, I'll marshal it with MarshalInspectable<...>.CreateMarshaler2 into an ObjectReferenceValue, pass GetAbi() to the call, and return __retval as an IntPtr. The finally block will dispose only the argument marshaler, never the result, because ownership of the result moves to the caller. InkAnalyzer is a runtime class, so MarshalInspectable fits. The node factory takes the IInkAnalysisNode interface, so it needs MarshalInterface, while InkAnalysisLine uses MarshalInspectable. Passing a null inkAnalyzer should still work: CreateMarshaler2 probably yields a default value whose GetAbi is zero, but I should check that. If the HRESULT is a failure, the exception propagates and the finally block still disposes the argument marshaler. Every caller of these factories has to change to pass the object and wrap the returned pointer. A test should construct the WindowsUdk InkAnalyzer from a Windows InkAnalyzer and check that the returned pointer is usable and not released early, and that the argument's reference is balanced.